When UFF files are browsed as a tree, the version section shows no meaningful label and no summary of its contents. It should be listed under its section type, with the version kind and version numbers beside it, so the file's version is visible without opening the section.

Today `UffVersion` holds a version kind (`Type`), `BaseVersionInfo` and `VersionInfo`. It never sets `sectionType` and provides no node name or node info. The section base probably now requires `NodeName` and `NodeInfo` from each section, and `UffVariantData` needs the same pair. I am giving `UffVersion` a constructor that assigns `eUFFSectionType.UFFSEC_UFF_VERSION`, so `NodeName` can simply be `sectionType.ToString()`, the same pattern as the other section. I set the type in the constructor, not during deserialization, so the name is correct even before anything is read.

For `NodeInfo` I join the base version parts with dots after `Type`. I add the second version array only when it exists, because it may be null. `BaseVersionInfo` can also be null before deserialization, so I fall back to an empty array instead of throwing. The `UffTool.DataTypes` using looks unused and can go. A test should check the text of `NodeInfo` in three cases: both arrays set, `VersionInfo` null, and a freshly constructed instance.